The Android renderers in XamExCommon.Droid.UI.Controls check the OS version by casting Build.VERSION.SdkInt to int and comparing it against a bare 21. They also build the ripple background through a throwaway local. This is hard to read and inconsistent with idiomatic Xamarin.Android. The checks should read clearly as "Lollipop or later", with the same behaviour.

In UpdateDrawable the Lollipop branch is guarded by casting Build.VERSION.SdkInt to int and comparing it with a literal 21. Inside that branch, when it is taken, the code sets Elevation from the element. It then creates a RippleDrawable into a local b, using a half-transparent black ripple colour and a MakeBackground result built from corner radius, fill, border colour and border width. Only afterwards does it assign b to Background. The magic number hides intent, and the local adds nothing. The same pattern repeats in sibling renderers, one using MakeDrawable and one that only sets Elevation.

I'll compare against BuildVersionCodes.Lollipop directly, since SdkInt is already that enum. That is the same API 21 threshold, so the >= boundary is unchanged. I'll also assign the new RippleDrawable straight to Background. The pre-Lollipop else branch stays as it is. The other renderers get the identical edit. Nothing functional changes, so a test need only confirm that on API 21 and above the background is still a RippleDrawable and Elevation is still applied.